When table-valued parameter records are built for tendering items, a null UniqueIdentifier or DefaultLanguage is passed straight to SetString rather than being sent as a database null the way Title and Description are. These strings should be written as DBNull when null, so that bulk writes handle them consistently.

In this enumerator, Title and Description get an explicit null check with a SetDBNull fallback. UniqueIdentifier at ordinal 33 and DefaultLanguage at ordinal 34 are handed to SetString unconditionally, and a comment even points out the inconsistency. A null value therefore does not become a database null. It depends on whatever SetString does with null, which probably fails instead of producing DBNull. I'll give both the same if/else guard used for the neighbouring strings: SetString when the value is non-null, SetDBNull otherwise. I'll also rewrite the comment so it describes the new behaviour. Empty strings stay empty strings.

The same unguarded pattern shows up in several other record builders: support data, administration, users, and the contract invoice spreadsheets entities. Those get the same treatment so the bulk paths behave alike. I have to be careful about where UniqueIdentifier gets filled in. OnBeforeInsert assigns it only on the single-insert path, so on bulk inserts a null may now reach the database as NULL, and whether the column accepts that still needs a look. A test should pin down that a null at ordinals 33 and 34 produces DBNull, that non-null values pass through unchanged, and that the item's own adjustment still wins afterward.